In the multi-file load handler, the local array that records where each selected .bin file should go is named as if it held bin data or bin counts. It actually holds the camera unit number for each file slot. This matters because from suffix "8" onward the slot index and the unit number no longer match: slot 7 goes to unit 9, and slots 8 to 10 go to units 10 to 12. The misleading name makes that mapping easy to misread. The array should be named after what it holds, and loading behaviour must not change.

The handler sets up an 11-slot string array of file paths and a parallel 11-slot int array, currently called bin_bins. For each selected file it reads the suffix. Suffixes "1" to "7" put the path in slots 0 to 6 and record units 1 to 7. Suffix "8" puts the path in slot 7 but records unit 9, and the comment there says so. Suffixes "9", "A" and "B" record units 10, 11 and 12. A second loop then walks the 11 slots. When a slot has a file and got_cam at index unit minus one equals 1, it calls load_mca with the path and the unit. The suffix 0 file goes to unit 8 afterwards, on its own.

The problem is only the name. Every value stored in bin_bins is a unit number that is passed straight to load_mca and used to index got_cam. Nothing about it is a "bin". Because slot and unit diverge from slot 7 on, anyone reading the second loop has to see that got_cam is indexed by the unit and not by the slot. A name like bin_units says that directly. bin_files keeps its name, and the pair then reads as file plus unit for each slot.

I could go further and replace the long chain of suffix checks with a lookup from suffix to slot and unit. That would change the structure of a method that has an unusual mapping and a deliberate load order, with the suffix 0 file loaded last so load_mca's reconnect prompt for unit 8 comes at the end. I want this step to carry no behaviour risk, so I am only renaming the variable. Every assignment keeps the same index and the same value, and the condition and call in the second loop keep the same shape.

On edge cases: slots with no matching file keep the default 0 in the unit array. The null check on bin_files comes first in the && condition, and && short-circuits, so got_cam[-1] is never read for those slots. The rename leaves this untouched. The array is a local, so the declaration, the allocation with 11 entries, the per-suffix assignments and the final loop are the only places to update. I still need to search the rest of the method for any leftover reference to the old name, or the build will break.

No new test logic is needed. Any existing or added check should confirm that loading is the same as before. Each suffix from "1" to "B" should reach load_mca with the same unit, in particular "8" going to 9 and "B" going to 12. got_cam should still gate each load by unit minus one. The suffix 0 file should still load as unit 8 after all the others.